Compiler-generated display classes for closures get their base type, and the `this`-binding constructor argument its type, from a project member whose name doesn't say which type it holds. The same happens in other synthesizers, where hash, string and builder types sit behind unrelated names like `CommonNumericType`. Code that needs System.Object should say so clearly, so that closure classes are plainly rooted at and passed as Object.

Today the display-class builder sets `displayClass.ᕂ` (which probably holds the base type) to `project.UnknownType`. When it builds the constructor call, it passes the self literal, a `NullExpression`, or `method.ᙜ.Container` typed as that same `project.UnknownType`. The other synthesizers use `UnknownType` in the same places: the base type of helper classes, `dummy` parameters, the `GETHASHCODE` lookup on the root type, and the metaclass parent check. So it is clearly the root object type. The name just hides that. Related members are named just as misleadingly: `CommonNumericType` is used for string literals, `ActionType` for a StringBuilder, and `CharType` for the result of an `IsAssigned` test.

I'm switching every use to the explicit `FObjectTypeDef`, and the siblings to `FStringTypeDef`, `FInt32TypeDef`, `FBooleanTypeDef`, `FStringBuilderTypeDef` and `FActionDelegateTypeDef`. This is a rename of what is referenced, not a change in behavior. Even so, all three constructor-argument branches should change together, and so should the base-type assignment. A display class whose base differs from the argument type would be inconsistent. The renamed members are used in several more files, so a project-wide search is needed before the old names can go. A test should check that a generated closure class still derives from Object and validates through the three `TypeValidator` checks, and that its constructor receives the owner, null, or self as Object in each branch.